The floating average of execution durations is computed from the wrong samples. When only a few new durations arrive, the set is topped up with the oldest stored values instead of the most recent ones. The average also takes the front of the list rather than its newest end, so stale data skews it. Separately, building the per-method average lookup fails in two cases: when a method has no stored durations yet, and when two methods share a name. Averages should reflect the latest samples, and the lookup should be built without throwing in either case.

When fewer new durations exist than `NumberOfDataSets`, the repository fills `ll` from `executionDurations`, which is in ascending `UpdatedOn` order. It stops after `rem` items, so it picks the oldest stored rows. The oldest rows are exactly the ones that get overwritten, so they are the worst choice. Iterating `executionDurations.Reverse()` takes the newest stored values first. The averaging loop has a matching flaw. It runs from `llSize - 1` down to 0, which sums the first `llSize` entries. `ll` probably has the new durations appended after the stored ones, so whenever `ll.Count` exceeds `NumberOfDataSets` that loop drops the freshest values. I'll make it run from `ll.Count - 1` down to `ll.Count - llSize`, so it always sums the last `llSize` entries. When `ll.Count` is at most the set size, both loops cover the same elements, so nothing changes there. I still need to confirm how the new durations get into `ll` and that `llSize` remains the divisor afterwards.

In the estimation loop over `allMethods`, `SingleOrDefault()` returns null for a method with no stored `ExecutionDuration`. Reading `.FloatingAverage` from it then throws. I'll keep the query result in a local and `continue` when it is null, so such methods are left out of the dictionary instead of getting an invented value of zero. Callers that look up a missing key probably need a check. The dictionary key is only `MethodName`, not qualified by instrument, so `Add` throws on a repeated name. Qualifying the key would change what callers look up. Assigning through the indexer keeps the key scheme and lets the later method's value replace the earlier one. The comments need updating to match both behaviours.

Tests should cover these cases. With three new durations and a set size of five, the two stored values used must be the newest. When the list is longer than the set size, the average must use the trailing entries. A method with no durations must be skipped without throwing. Two methods with the same name must not throw, and the later one's average must be the one stored.